The tag type for JSON failures in Chiron, and the failure-reason type alongside it, are hard to read. Every case test first copies `this` (or the other operand) into a throwaway `object` local named obj, obj1, obj2 or obj3, and then runs `is` checks on that local. This happens in the case properties, the `Tag` getter, both `CompareTo` overloads, `GetHashCode` and both `Equals` overloads. The extra locals make the logic harder to follow and review. I want these members to test the value directly, with ordering, equality and hashing behaving exactly as they do today.

Right now each member of JsonFailureTag that needs to know its case does so in two steps. It assigns `this` to an `object` variable, and sometimes does the same for the argument. Then it runs `is JsonFailureTag.PropertyTag`, `IndexTag` or `ChoiceTag` against that variable. The pattern appears in IsPropertyTag, IsIndexTag, IsChoiceTag, the Tag getter, both CompareTo overloads, GetHashCode and both Equals overloads. Within a single method it is repeated three times as obj1, obj2 and obj3. JsonFailureReason does the same in its TypeMismatch check, its GetHashCode and its Equals.

None of these locals does anything. An `is` test against a class type gives the same result on `this` as on a copy of `this` widened to `object`. The `obj` parameter of the object-taking overloads is already typed `object`, so copying it into obj2 changes nothing. Typed arguments such as jsonFailureTag can take the `is` test directly too. The only cost of the locals is reading cost: three names for one value make the reader check that obj3 really is `this` again and not the other operand. That matters most in CompareTo and Equals, because there the other operand is cast separately.

My plan is to drop each local and put the original expression (`this`, `obj` or `jsonFailureTag`) straight into the `is` test. I considered pattern matching with a switch over the case types, or reusing the Tag property inside CompareTo and Equals to avoid recomputing the nested conditional. Both would restructure the methods and change how the comments line up with the code. I want a change that is plainly behaviour-preserving, so I am keeping the existing shape: the ternary that maps ChoiceTag to 2, IndexTag to 1 and everything else to 0, and the nested if chains with their casts. The comments about case numbering and overflow stay where they are.

On edge cases, null handling happens before these lines and is untouched. So is the `return 1` path in CompareTo and the early `return false` in Equals. The Tag getter and the comparison still share the 0/1/2 numbering, so the "keep in step" comment stays true. One quirk remains as it is: in the object overload of CompareTo, a non-tag `obj` still computes num2 as 0. Nothing here changes that, because `obj is X` behaves the same as `obj2 is X` did.

The same cleanup goes into JsonFailureReason so both types read alike: its TypeMismatch-based getter, GetHashCode and Equals now test `this` directly. Other types in the project with the same copy-then-test pattern probably deserve the same treatment, but I would check each one separately rather than assume.

Tests should pin down behaviour, not form. The Tag getter should return 0, 1 and 2 for property, index and choice tags. CompareTo should sort every PropertyTag before every IndexTag and every IndexTag before every ChoiceTag whatever the payload, and within a case it should order by the unsigned `_index` or `_choice`. Equals, through both overloads, should reject tags of different cases even when they carry the same number. Equal tags should give equal hash codes. For JsonFailureReason, a test should check that two TypeMismatch values compare and hash consistently.